In AugmentDamageWhenSingleEnemy, PerformPlayerAttackFunc tracks whether any player monster's attack power was multiplied with a local called `flag`. The name says nothing about what it records. It should be renamed to say what it means so the method reads clearly, with no change in behaviour.

PerformPlayerAttackFunc picks a multiplier: the override value when `_sc.IsValid()` is true, otherwise `_damagePercent`. It then walks `Labyrinth.LevelPlayerMonster` and, for each qualifying monster, scales `mData.mAimPower`, calls `JumpDigital()` and sets a boolean local to true. After the loop, that boolean decides whether to play the multiply-damage sound and set `Labyrinth.delayPlayerAttack`. The local is named `flag`, so a reader has to trace every assignment to learn what it means.

I'm renaming it to `damageAugmented`, which states the fact it records: at least one monster's damage was boosted on this attack. The change is purely local. The variable is declared, set once inside the loop and read once after it, so only those three spots change, and no other file refers to it. Logic, order of side effects and the sound/delay branch all stay the same. There is nothing new to test; existing behaviour for an attack where no monster qualifies versus one where some do should still pass.